On the tablet's input options, group headers and row descriptions show raw text IDs instead of readable text. A vehicle's group should be headed by the vehicle's name, and IDs that have no text should still show as they are. The key-binding screen is unreadable without this.

Right now WbUIInputGroupVisualization reapplies groupLabel's text every frame straight from inputGroup.groupNameId. WbUIInputVisualization likewise sets descriptionLabel from inputDefinition.inputDescriptionId. Neither goes through the text manager, so players see keys instead of localized text. I'll pass both through WbTextManager.getText with the second argument true, which should return the ID itself when there is no text. I'm relying on that because a vehicle's group is probably named by something like "Mini Excavator", and bindings like "showTablet" may have no entry. That fallback means the existing test, which finds the row whose description reads "showTablet", should keep working, but that depends on showTablet having no text entry, which still needs a check.

In InputTests, after opening options from the tablet, I'll add a run() so the Update-driven labels refresh before I read them. Then I'll assert that some WbUIInputGroupVisualization's groupLabel UILabel reads "Mini Excavator". That pins the vehicle group header to the vehicle's name.